The HTTP listener callback in ZWaveCommander has a misspelled local variable, `contex`, used throughout for the listener context. The same typo appears in a debug log message, so logs read "contex.Request.RawUrl". There is also an enumerator taken from the query string and never used. This is small clutter, but it makes the callback harder to read and search, and it leaks into log output. The callback should read cleanly, with correct spelling in both code and log text and no dead locals. Behaviour must stay exactly the same.

In the HTTP listener callback, the result of `listener.EndGetContext(result)` goes into a local named `contex`. That local supplies the request, the response, the raw URL, and the `User` check that compares the basic-auth password against `preferences.Password` for `/setJsonLevel` requests. The debug log that prints the port and raw URL also says "contex.Request.RawUrl". Right after that log, the code takes `IEnumerator enumerator = request.QueryString.GetEnumerator()` and never uses it, because the `foreach` over `request.QueryString` that follows gets its own enumerator.

I'll rename the local to `context` everywhere in the method: the declaration, the assignment inside the try, the null check, and the uses for `Request`, `Response`, `RawUrl` and `User`. I'll fix the log string to say "context.Request.RawUrl" as well. I'll drop the unused enumerator line rather than try to use it, since the `foreach` already covers the query-string logging.

Before renaming, I need to check that nothing else in the enclosing scope is already called `context`, such as a field or parameter, so the new name doesn't shadow it or fail to compile. Within what I'm editing it's all local. Removing `GetEnumerator()` changes nothing, because calling it on the query-string collection does no work anyone depends on. There's no new logic to test. Any existing checks should still pass unchanged: the 401 response with the `WWW-Authenticate` header for an unauthenticated `/setJsonLevel` call, and the early return when the context is null. The only visible difference is the corrected spelling in the debug log line.